Windows that slide in from the right, from the top, or diagonally from those sides do not start off-screen. They appear halfway across the screen and run from there, while windows coming from the left or bottom correctly start half a screen beyond the edge. Every direction should start the same distance outside its edge, so the entry looks the same whichever way the window comes from. The run should also finish cleanly once the window has covered its full distance. It should not keep going for an extra step at that exact distance.

When the window is shown, the start point is picked by `directType` and converted with `ViewportToScreenPoint`. In viewport space, 0 and 1 are the screen edges, so -0.5 sits half a screen beyond the left or bottom edge. Left, Down and LeftDown use -0.5 and behave correctly. Right, Up, RightUp and RightDown use 0.5 on the right or top axis, and 0.5 is the middle of the screen. LeftUp mixes both: its x is right at -0.5, but its y of 0.5 is mid-height. So every direction that involves the right or top edge starts at mid-screen on that axis.

The mirror of -0.5 on the far side is 1.5, not 0.5. I'll change the x component to 1.5 for Right, RightUp and RightDown, and the y component to 1.5 for Up, LeftUp and RightUp. The zero components stay as they are, as do Left, Down and LeftDown. I'd rather keep the literal viewport values than derive them from screen size, because the existing comment already explains them in viewport units. I'll extend that comment to cover 1.5, so the symmetry is written down next to the code.

The movement loop runs while `CurDistance <= MaxDistace`, and `CurDistance` is recomputed inside the loop from the current position to `StartPosition`. With `<=`, reaching exactly the maximum distance still counts as "keep going", so the window can take one more step past its target. If the position is ever clamped at that distance, the loop would probably never exit. A strict `<` ends the run as soon as the full distance is covered. I still need to check how the loop body moves the window and whether anything after the loop snaps it to `FinishPosition`, to confirm the final position is correct.

A test should pin down each of the eight directions. For every one, the start point should lie outside the visible screen, half a viewport beyond the relevant edge or edges, and the run should go toward the finish. It should also confirm that the coroutine ends when the travelled distance reaches `MaxDistace`, including the case where it lands exactly on that value.